Statements that run together inside one database transaction in this module have no way to run without their errors being silently swallowed. When one fails, the work should stop and the whole transaction should be undone, not half-applied. Scalar queries there should return Nothing for SQL NULL.

The module's existing helper near the end runs its statement inside a Try with an empty Catch. For best-effort steps that is fine, but inside a transaction a swallowed error is dangerous. The caller carries on as if nothing happened and may commit a partial result. So I want a separate pair of private helpers that take the NpgsqlTransaction, bind the NpgsqlCommand to it, and let any exception rise to whoever opened the transaction so it can roll back.

I am adding overloads instead of changing the existing helper. Its current callers probably depend on the tolerant behaviour, and I don't want to alter them. The scalar variant turns DBNull.Value into Nothing, so callers can test with Is Nothing. Which code will call these still needs a look. A test should check two things. First, a failing statement inside a transaction throws, and after rollback no earlier statement's effect remains. Second, a NULL scalar comes back as Nothing.